In the 4-bit pixel-packing path, a local variable named `depth` holds the bit offset of a pixel's nibble inside its byte. It sits right next to `iDepth`, which is the bitmap's bits per pixel, so readers confuse the two. The local should be renamed to say what it holds, with no change in behavior.

In the `case 4` branch the code computes `(1 - iCol % 2) * 4`. That gives 4 for even columns and 0 for odd ones, so it is the shift that places the pixel's low four bits in the high or low nibble of the byte at `pSetBit`. It then clears that nibble with `~(15u << shift)`, stores the masked byte, and ORs in `(pixels[iCol] & 15) << shift`. The result lives in a byte named `depth`. `iDepth` is the real bit depth of the bitmap, and the switch is on that depth, so the name `depth` invites the misreading that the two are related. I'm renaming it to `nibble_shift`, because that is exactly what it holds.

This is a pure rename. The declaration and every use inside the 4-bit case change together, and the arithmetic stays identical. I should grep the method for any other read of `depth`, for example in other cases of the switch, before renaming. No new test is needed. An existing round-trip test on 4bpp images with odd and even widths should still pass unchanged.